The zoom-camera script is hard to read. In the zoom update, the two target orthographic sizes sit in locals called num and num2, so it is unclear which is the zoomed-in size and which is the full-screen size. Both there and at startup, the size expression also carries an explicit float cast that adds clutter. I want this code readable at a glance, with zoom and snap behaviour exactly as it is today. The same tidy-up is going through neighbouring camera and messaging scripts.

Today the update routine computes UsedScreenHeight / (float)(2 * ZoomValue) as num and UsedScreenHeight / 2f as num2. It then lerps the camera's orthographicSize toward one of them by 0.1 each frame, depending on zoom. When the size comes within 1 of the target (below num + 1 when zooming in, above num2 - 1 when zooming out), it snaps to the target exactly. Start sets the initial size with the same zoomed expression. Nothing here is broken. The trouble is that the names num and num2 carry no meaning, so a reader has to work back to which branch uses which size. I am renaming them zoomedSize and fullSize and leaving every comparison, the 0.1 lerp factor and the 1-unit snap margin as they are.

I also want to drop the (float) cast on 2 * ZoomValue, in both Start and the update routine. That is only harmless if UsedScreenHeight is a float field, so the division stays floating-point when the divisor is an int. I think it is, but I need to check its declaration before removing the cast. If it and ZoomValue were both ints, the result would silently become integer division and the zoom would change. A quick check should confirm two things: the orthographicSize after Start, and the snapped values in each zoom state, for a ZoomValue that does not evenly divide the screen height. Renaming alone is the smaller option, but this cast is the same kind of noise being cleared in CameraBounds, so I'm doing both together.